When extensions depend on each other in a cycle (two extensions each naming the other, or one naming itself), loading them never finishes, because each one waits on the other to load first. Such extensions should simply fail to load with a Faild status, and healthy extensions alongside them should still load normally.

The loader appends "Now is loading plugin[...]" to its log info and then calls LoadDependencies before LoadExtendAssembly. It only writes ext.Status once the attempt is over. While an extension is part-way through loading, nothing marks it as in progress. So if CycleA needs CycleB and CycleB needs CycleA, the walk keeps going back in, probably until the stack overflows. An extension that lists itself does the same thing. My fix is to set ext.Status to Faild at the start of the load, before its dependencies are walked. When the walk comes back around to it, the dependency check should see Faild and stop there. That still needs a look in LoadDependencies. I prefer this over a separate visiting set because it uses the status that is already there. The final assignment at the end still overwrites the status, so a successful load ends up as Successed.

For the test, I add CycleA and CycleB needing each other and Itself needing itself to the existing mixed fixture. All three should end Faild. The loaded list should still contain only Healthy, which shows the cycle does not affect other extensions.